The outer copies of an enemy's inside actor are placed using bare numeric indexes into startPositions, while the comment describes them as taking x from the highest and low start points. The placement should be tied to those named positions, so it stays readable and stays correct if the ordering changes.

When obj2 or obj3 is missing, the code instantiates enemy._insideActor as a child of this transform. For a rotary enemy the copy's x is transform.position.x. Otherwise the x comes from startPositions[0] for obj2 and startPositions[2] for obj3. The y is startPos.y and the z is the inside actor's own z. The comment says these indexes mean "highest" and "low", but nothing in the code ties 0 and 2 to those meanings. A reader has to trust the comment, and if the order of startPositions or PosType ever changes, the two silently drift apart.

I'll index with (int)PosType.highest and (int)PosType.low instead. This keeps the lookup a plain array access, but it now states which position is meant. I'm assuming PosType.highest is 0 and PosType.low is 2. That still needs checking against the enum and against how startPositions is filled, because if they don't match, the copies move.

The rotary branch, the y and z values, the rotation and the parenting all stay the same. A test should spawn a non-rotary enemy and assert that obj2 and obj3 have the same x as the highest and low start point objects.